When fee receipts are pushed to the accounting system in a batch, some go out with the wrong action and some lose their late-fee line. A receipt is sent as "Create" or "ALTER" depending on the previous receipt's remote key rather than its own, so existing vouchers get duplicated and new ones get sent as alterations. Late-fee lines are added or skipped based on a value carried over from an earlier receipt, not the current receipt's fine amount. Each receipt should be judged only on its own data, so vouchers are not duplicated and fines are not dropped.

Inside the loop over fee receipts, `parameters` is set to "Create" or "ALTER" from `Tkey` almost at the top of the iteration. The code assigns `Tkey` a little later, from `CancelRemoteID` in the cancelled branch or from `RemoteID` otherwise. So the check reads the key left over from the previous receipt, and the existing comment even says so. The first receipt always goes out as "Create", and each later one is judged by its predecessor's key. Receipts already posted remotely can be created again, and receipts that were never posted can be sent as "ALTER" against a key that belongs to another receipt.

The fix is to decide `parameters` only after the cancelled/not-cancelled block has set `Tkey`. That way the cancel case is judged by `CancelRemoteID` and the normal case by `RemoteID`. I am not resetting `Tkey` at the top of the loop, because that would only make every receipt "Create". The key is needed to tell the two cases apart, so the decision has to come after it is known. The old comment goes, and a short note about the new order replaces it.

The fine lines have the same kind of fault. In both the type-1 branches, `if (fineamt > 0)` tests `fineamt` before it is assigned for this receipt. The value is whatever an earlier receipt or the variable's initial value left behind. In the branch that negates the fine, `fineamt` ends up negative. After such a receipt, later receipts in that branch never get their fine line, and a receipt can be given a fine line purely because the one before it had a positive fine. I will test `Feecollection["Fineamount"]` directly in both places, and keep the sign handling inside the block. One edge case needs a look: the conversion now runs for every type-1 receipt, not only when the stale value was positive. If `Fineamount` can be DBNull, `Convert.ToDecimal` on an empty string would throw, so I should confirm the column is always filled or guard it.

A test should run a batch in order: a receipt with a remote key, then one without, then one with a key again. It should check that each gets "ALTER", "Create", "ALTER" respectively. A cancelled receipt should be judged by its `CancelRemoteID`. For fines, the test should check that the first receipt with a positive fine gets its late-fee line and that a receipt with no fine after a fined one gets none. It should cover both signed branches, including a receipt with a fine that comes right after one whose fine was negated.